Mode and weather checks in ModeHandling compare against bare integers. Examples are the lock test on indices 2 and 4 and the music choice that checks previous_index against 1 or 2. This hides which weather is meant and breaks silently if the WeatherType order changes. These checks should read in terms of the named weather modes, with behavior unchanged.

Right now, when a mode is picked, current_index is set to (WeatherType)index. The video-lock test then checks index == 2 || index == 4, and the comment says only these indices can be locked behind a video. In the background-music method, a Dry selection chooses between track 4 and track 5 by testing previous_index == 1 or == 2, which stand for Day and Night. The literals only work because they happen to match the enum's positions. Nothing ties them to WeatherType, so reordering or inserting a value would quietly lock the wrong mode or play the wrong music.

I will compare current_index against WeatherType.Night and WeatherType.Rainy in the lock check. That is safe because current_index is already the cast of index. previous_index is an int, so I compare it against (int)WeatherType.Day and (int)WeatherType.Night rather than change its type, which would reach other code. IsWeatherLock still takes the raw index. A similar literal in VehicleSetting's luggage check, value < 4, gets the same treatment with DeliveryItems.Container. A test should confirm that only Night and Rainy hit the lock path and that Dry after Day or Night still picks music 4 or 5.